Two things about the Excel grading tests need fixing. First, the check that every task grades wrong on its untouched workbook sets up and tears down a fresh study folder for each of the 125 tasks. A real exam keeps one study folder open for the whole session, so the check does not match real use. It should grade all tasks inside one folder that stays open. Second, several test classes each have their own code for making a doctored copy of an exam workbook, as if Excel had saved it. One shared way to do this is wanted.

Today `Grade` does everything in one go. It creates a `clsMosBase.clsStudyFolder` and asserts that `Open` succeeds. It looks up the task's file name through `clsExamQuestCategoryList`, copies the exam workbook (or `sourcePath`) into the folder, and opens the quest in a `clsExcelWindow`. Then it runs the work, calls `SetMark(False)`, closes the quest, asserts the window's app is gone, and returns `IsRight`. The folder is closed in a `Finally`. Any caller that loops, such as the untouched-workbook sweep over exams 1 to 5 and quests 1 to 25, therefore opens and closes the folder on every task. A candidate never works that way. Problems that only appear when one folder outlives many open/grade/close cycles would stay hidden.

I'll split `Grade` in two. The new `GradeIn` takes an already open study folder and does the per-task part: look up the file, copy, open, work, mark, close, assert. `Grade` keeps its signature and just wraps `GradeIn` in the open and close, so the many existing single-task tests don't change. The sweep then opens one folder, calls `GradeIn` for every exam and quest, and closes the folder in its own `Try`/`Finally`. If one task throws, the folder still gets closed. The copy overwrites (`True`), so tasks that share a workbook file within an exam simply replace the previous copy in the shared folder. That matches what happens when an exam moves from task to task.

The second need is the doctored workbook. `PivotTests` has a private `Saved` that copies the exam file to the temp folder as "saved-" plus the file name. For each named part it feeds the old XML, or "" if the part is missing, through a function and writes the result back as UTF-8. `Exam4ManualCalculationTaskReadsTheUnpackedWorkbook` does the same thing by hand to inject a manual `calcPr`. The exam 5 scenario test in `ExcelStateTests` does it again to inject scenarios. I'll move `Saved` into `GradingTests` as a `Friend Shared` function. Both places already import `GradingTests`, and the helper is generic about parts, so it belongs with `Grade`. It needs `Text.Encoding` spelled out here. I'll remove the copy in `PivotTests` along with its now-unused `System.IO` and `System.Text` imports, and drop `System.IO` from `ExcelStateTests` too.

One edge case: the temp names change. "manual-calc.xlsx" and "scenarios.xlsx" become "saved-mogi4-project5.xlsx" and "saved-mogi5-project4.xlsx". Two tests that doctor the same exam file would now write to the same temp path. Within a class that is sequential. Whether xUnit runs these classes in parallel against the same file name still needs a look. The scenario test used to write a string with an encoding and will now write UTF-8 bytes. That should produce the same part.

Other adjustments come along with this. The Q1_12 half of `StartingPivotTablesTakeTheWork` moves to `PivotTests`, so the remaining test covers only the Q1_07 slicer and is renamed to match. `PivotTests` also gains a Q4_07 case. It uses `Saved` to write a pivot cache definition that groups 利用日 by 20 days, and the layout doc comment gains that task.

For tests, the sweep must still end with `Assert.Empty(right)` while sharing one folder. The manual-calc test must still grade Q4_21 right on the doctored copy and wrong on the plain one. The scenario test should behave exactly as before. Q4_07 should pass when the first group is "2024/5/1 - 2024/5/20" and fail when it is "2024/5/1 - 2024/5/10".